When a player sells an unidentified item, the merchant pays its full sell price, not the lower unidentified price the item info shows. The payout should match the displayed price, so unidentified items sell for their unidentified price (times barter unless resold).

SellItem refuses items whose priceSell is zero or less. Otherwise it always takes item.priceSell as the base and multiplies it by playerControl.barter unless the item was resold, then adds that gold. It never checks item.identified. Item_info shows priceUnidentified for an item that is not identified, so the player is paid something other than what the screen promised. The merchant then offers the item again for that price too.

I am picking the base price from identified: priceSell when identified, priceUnidentified otherwise. I keep the guard on priceSell, because it marks quest items regardless of identification. The barter and resold handling stays as it is. One thing still needs a look: an unidentified item with a priceUnidentified of zero would now be bought for nothing. A test should sell an unidentified item and check that the gold gained and the merchant's offered price equal the unidentified price times barter. It should also check that an identified item still pays priceSell.